The Windows client no longer builds against the updated shared types it depends on. Several enumerations and members it uses have new names. Item state is now expressed through one content state whose "ready" value replaces the older "active" and "normal" checks. The versioning, e-mail settings, collection-conversion, property-source and node-area values are renamed, and the service client is reached differently. The client should compile again and behave as before. The status banner, version timeline, e-mail tabs, magnet and click-finder tabs, and stamp-action deletion in the item details view should all work as they do today.

In the item details view, the code tests several enum values that have been renamed in the shared types. The version panel is shown when content is versioned, meaning its Versioning is not Versioning.NoVersions, it has a version above 1, and the user is an editor in its group. The e-mail settings tab and the group e-mail address tab both appear only when Contacts.Me.EmailSettings is set and its type is not EmailSettingsType.NoEmail. The orange "in process" status appears when the content's State is not ItemState.Active. Every service call goes through this.ServiceClient.TorviviaServiceClient: loading missing content details, property definitions, the magnet condition, the click-finder field ids, and deleting a stamp action.

None of these compile any more. Versioning is now described by VersioningType, whose "no versions" member is None. EmailSettingsType's "no e-mail" member is also None. State is now a single ContentState, and "ready" means what "active" used to mean. ServiceClient is probably no longer an instance member here, so I call it without this. I keep the lambda passed to Program.MainForm.AddMessagePredicate for DeleteStampAction as it is, apart from that receiver. I am renaming, not redesigning. Each comparison keeps its direction and its negation, so the visibility rules for the panels and tabs do not move.

The same renames reach other files, and I have to fix them together or the build stays broken. The properties view compares State against PrimaryState.Active for both content and groups. The content relabel path compares against ObjectState.Normal. All three become ContentState.Ready. NullOrEmptyConversion.None becomes NoConversion, and YieldsEmpty becomes ToEmpty. PropertyDefinitionSourceType.None becomes Default in the sort comparer, which still sorts it first. NodeArea.Contents becomes NodeArea.Content.

The invitation menu's role check changes meaning, not only name. It currently requires admin, group-user or cluster-user roles. It will now require a group with the Guest, Editor or Designer role, which matches what the invitation dialog lists. Its comment needs rewriting to say so.

There are a few points to verify rather than assume. Folding three separate state enums into ContentState.Ready is only faithful if "ready" really covers the old "active" and "normal" cases. Otherwise items could start showing the process banner, being reloaded, or being locked for editing when they shouldn't be. The drop and import guards use an ordering test, node.NodeArea > NodeArea.Content. That relies on Content keeping its place in the enum relative to Desktop and the later areas, and I still need to check the new declaration order. I should also confirm that VersioningType.None is the only "unversioned" value, so the version timeline isn't hidden for some other versioning mode.

For tests, I want fixtures around the details view. Content whose state is not ContentState.Ready should show the status panel with the process image, and ready content should not. Versioned content at version 2 with an editing user should get the version panel. Unversioned content, content at version 1, and a non-editor should not. The e-mail tabs should appear for e-mail settings other than None and stay hidden for None or missing settings. In the other files, it is worth pinning the property-source sort (Default first) and that file drops onto areas beyond Content are ignored.